The line layout in MultilineText is hard to read because its arithmetic is full of explicit float casts that do nothing, such as casting the line index before multiplying by the line height. They make simple formulas look like delicate conversions and hide the one place where a cast actually matters. Please remove the redundant casts so the formulas read plainly. Line positions, spacing and scaling must come out exactly as they do now for every alignment and line count.

The layout code computes `scaleFactor` as `length` over `maxLines` when there are more lines than `maxLines`. The comment gives 4 lines with `maxLines` 3 as factor 1.333. It then divides `lineHeight` by that factor to get `scaledLineHeight`. `totalHeight` is `length - 1` times `scaledLineHeight`. Each alignment branch places line j at negative j times `scaledLineHeight`. The MIDDLE branch adds half of `totalHeight`, and the BOTTOM branch adds all of it. Every integer in these expressions is wrapped in `(float)`, even where it is multiplied by a float anyway.

C# already promotes the int operand to float when the other operand is a float. So `(length - 1) * scaledLineHeight` and `-j * scaledLineHeight` give the same values without the casts. Negating j first and then converting gives the same number as converting and then negating, and line counts are far too small to overflow. The one real edge case is `scaleFactor`. If both sides of that division were left as ints, it would become integer division and 4/3 would turn into 1. So I keep the cast on `length` and drop only the one on `maxLines`. With one float operand, the division stays in float.

The same cleanup fits CoinPanel, where the widths already involve float literals, and GearInfoPanel. In GearInfoPanel, dropping the float cast inside `FloorToInt` leaves the integer division in place, which is what its comment describes. A test should pin the per-line positions for each alignment with a line count above `maxLines`, such as 4 lines with `maxLines` 3, and check that `scaleFactor` is 1.333 and not 1.